The ConstituentMediaLink edit form "Assign Values" activity, and its sibling edit-form activities, declare their toolbox image and display name in a way that doesn't line up with the ActivityToolboxInfo constructor. The workflow activities must build and show the right icon and name in the toolbox.

Today ConstituentMediaLinkEditFormAssignValues passes the attribute type positionally and then supplies the image resource and display name as imageResourceName:= and displayName:=. In VB attribute syntax, := sets writable properties or fields, not constructor parameters. So this form probably doesn't bind to the constructor the way it seems to, unless settable members with those exact names exist, which still needs a check. Several sibling declarations go wrong the other way: they pass all three values positionally but in the order display name, image, type.

I'm settling on one form everywhere, all positional, in the order type, image resource, display name. That matches how the declarations already open with GetType. I'm not adding settable properties to the attribute, because that would leave two competing ways to say the same thing. Other files in the project need the same fix, and any remaining usages still need a look. A test should read ActivityToolboxInfo from ConstituentMediaLinkEditFormAssignValues and assert the image resource and the display name "ConstituentMediaLinkEditForm (Assign Values)". The WorkflowInvoker-based tests also depend on these activities loading.